Three things in the data tools go wrong today. The rapid "red" quake list gives each quake's magnitude but not its magnitude type, so a reviewer cannot tell an mww from an mb. Importing a ComCat GeoJSON file into the ANSS table fails or misbehaves in two cases: when the file's metadata URL contains "=", and when the same file is imported twice, because the temporary IDs collide. Converting a month of temporary records also misses quakes on the last day of the month. Finally, "renumber all" in the de-duplication resolver does not renumber a selected former value that is not being removed.

The fixes themselves belong in the rapid-display, ANSS import and de-dupe resolver code. In this test class my job is to pin each behaviour down, and to make the shared fixture able to run the ANSS path at all. Today the fixture builds QVS tables for GRNOA, former values, JMA and CENT. It has no ANSS table. It also seeds only one DataJobs row, so the ANSS import would have no table to write to and no config values to read.

I add an ANSS table through MGeneral.CreateQVSTable with the same pattern as the others. I also seed the two config parameters the import probably reads, LastANSSIDForDate and LastANSSImportDate, both starting at '0'. I reuse the existing Parameter insert prefix rather than writing a new insert, so the rows stay consistent with the other config rows. I still need to check that ids 200 and 210 do not clash with anything ListTests.DataDatabases already creates.

For the rapid display, I serve a single all_hour feed through the existing Pages helper. It holds one feature with magnitude 4.7 and type "mww". I run DoRedStuff on FQDMain and assert the first list item starts with "Mag 4.7 mww  - ". That pins both where the type goes and the separator after it. Checking only that "mww" appears somewhere would let a badly formatted line pass.

The ComCat test carries the most edge cases. The catalogue's GeoJSON arrives as a single line, and its metadata URL contains "=". I inject that metadata into the feed text instead of adding a new fixture builder, because the "=" is exactly what probably trips a naive key=value split in the parser. One quake falls on January 1 and one on January 31, so a conversion that stops at day 30, or at the first of the next month, loses the second quake. I import the same file twice, written under two temp paths, through ProcessTheFile. I then convert with the first start and end entries selected in the two combos, which probably both name January. The assertion is four distinct QuakeIDs, all prefixed "ANSS". Distinctness catches reused temporary IDs. The prefix check catches IDs that never converted from temporary form. Dialogs are answered "OK" through ToolJobsTests.Answering so the run does not block.

For the resolver, I seed two duplicate USGS pairs, dd1 and dd2, plus two former values for dd1 at magnitudes 5.1 and 5.3. I fill tbl_AIDProblemPairs from MIN and MAX AutoID per QuakeID. Then I select the first former-value row, choose optRenumAll, leave the removal of marked rows unticked, and answer "Yes" to cmdDeDupe before running ProcessSelections. Selecting row 0 matches what the grid does when it fills, so this is the path users actually hit. The bug is probably that a selected row is treated as "to be removed" and skipped by the renumbering. The test therefore asserts that the former values end with versions 1 and 2 in AutoID order, and that the live dd1 row gets version 3, the next number after them.

Each test clears the tables it reads before it starts, because the fixture is shared and the earlier tests write into the same databases. The ANSS test deletes from tbl_ANSSDataQVS. The resolver test clears the USGS, problem-pair and former-value tables. Asserting exact counts and versions only makes sense if nothing earlier can leak into them.